The prologue tutorial script, along with several other UI scripts, is full of redundant casts. It has `((Component)X).gameObject` wherever a panel instance, an inventory instance, a character or a message box needs its GameObject. Elsewhere there are casts like `(GameObject)Instantiate(...)`, `as UIAtlas` after `GetComponent<UIAtlas>()`, and `((object)language).ToString()`. These make the tutorial steps hard to read and review, and they add noise without changing behaviour. The wanted outcome is that the casts are gone and every step finds, focuses and positions exactly the same UI objects as before.

In the tutorial class, each step gets the GameObject of some singleton through a cast to Component first. The singletons are `Ingame_Panel<T>.inst` for the MiniMap, Rest, CharInfo, MakeItem, Corpse, Basic and ItemPopup panels, and `MonoBehaviourInstance<T>.inst` for InventoryRotate and Ingame_TreeNavigator. The same cast appears on `Ingame_Basic.inst.myCharacter`, on `InfoStatusTween`, and on `p_messageBox`. That GameObject is then passed to `FindUI`, `FocusUI`, `WaitActiveGameObject` or `SetTargetFocusUI`, or has its transform moved.

Since `inst` comes from MonoBehaviour-based singleton bases, it is already a Component. So `.gameObject` resolves to the same member with or without the cast, and the cast is pure noise. The types of `myCharacter`, `InfoStatusTween` and `p_messageBox` still need a quick check, but they have a `.gameObject` today, so they are almost certainly Components as well.

I am taking the plain route and removing the cast at each site. The alternative would be a helper or extension that hides the repeated `Ingame_Panel<T>.inst.gameObject` pattern. That adds a new name for something Unity already provides and fixes nothing. Leaving each call as a direct member access keeps every tutorial step readable on its own.

The one thing that could shift is member lookup. If any of these types declared its own `gameObject` member that hides Component's, dropping the cast would bind to that member instead. I need to check that no such member exists before relying on this.

The other sites follow the same idea. `GameObject.Instantiate` with a GameObject argument already returns GameObject through the generic overload, so the `(GameObject)` and `as GameObject` casts go. `GetComponent<UIAtlas>() as UIAtlas` and `(UISprite)AddComponent<UISprite>()` are identity casts. The `(Animator)` cast on `GetComponent<Animator>()` is the same. The `((object)language).ToString()` call is equivalent to `language.ToString()` for an enum or ordinary type.

For the Instantiate calls, I need to confirm that the argument types (`prefab`, `btnObj`, `_goOrgCatagoryItem`, `_goOrgSettingItem`) are declared as GameObject. If one is typed as `Object`, the non-generic overload would return `Object`, and the assignment would stop compiling. The compiler will catch that immediately, so it is low risk. The other changed files follow the same `((Component) x).gameObject` cleanup: EnemyStatusGrid icons, FieldSkillPanel's sub-panel, and CallOfCadmus's skill icon.

Null cases are unchanged. A cast of a null reference to a base type neither throws nor changes anything, so wherever `inst` or `p_messageBox` is null, the `.gameObject` access fails the same way before and after.

There is no logic to unit test here. The practical check is a clean compile with no new warnings about hidden members. After that, a run through the prologue tutorial should show the same flow. The minimap wait should fire before Step_11 and Step_47, the inventory slots Inven_04 and Inven_05 should still be found, and the message box should be positioned next to SkinRenderer as before. The focus on the TreeNavigator panel and on InfoStatusTween should still raise the sortingLayer to "Top".